Several pieces of non-city decor borrow the city theme's named constants (skyline, traffic lights, storefront) as plain numbers: shrub counts, flamingo flock size, material slot picks and mesh segment counts for huts and cones. Retuning the city would then quietly change shrubs, flamingos and huts in unrelated themes. Each of these places should keep exactly its current value and stop depending on the city settings, so the city can be adjusted on its own.

In this file, CitySkyline stands in for 14 three times: the number of shrubs placed near the track, and the segment count of the hut walls cylinder and the thatch cone. CityTrafficWhite stands in for 16, the flamingo count, and CityStorefront for 13, the DecorSecondary slot of the flamingo mesh. None of these has anything to do with a city. The names only happen to hold the right numbers. I will write the literals 14, 16 and 13 in place. A new shared constant would just bring back the same coupling under a different name. Each value is local to its spot, and the nearby comments already explain what it controls. FloorHeight in the thatch cone is a separate case and I leave it alone. The same pattern shows up in the wildlife, toy, castle and cloud decor, where CitySignLights means 24 route samples, CityBeam means 18 creature kinds, and CitySkyline + 5 means 19. Those need the same treatment so that no theme depends on city values.

The values must not change, because loop counts decide how many rng draws are made. Any difference would move every later placement for a given seed. A test should build each theme with a fixed seed and check that the decor stays exactly the same: the same object names, vertex counts and materials per emitted mesh. It should also check that changing a city constant leaves non-city decor unchanged.